The config wrapper structs in Beyond.Cfg, MoneyConfigData among them, are meant never to hold a null bean after construction or after SetBean. The null-to-NullBean.NULL fallback should rely on the Bean type's own equality check against null. Every wrapper should behave the same way.

Today the MoneyConfigData constructor and SetBean both assign m_bean with bean ?? NullBean.NULL. The comment above the constructor promises that m_bean is never null afterwards. The catch is that ?? only tests for a true null reference and skips any == operator the type defines. If Bean, or something derived from it, overloads equality so that some instances compare equal to null, those instances get through as they are. I still need to check how Bean defines equality, but writing bean == null ? NullBean.NULL : bean routes the check through whatever operator applies, which matches the comment's intent. Wrapping the ?? in extra checks would be more code for the same result.

The same two assignments appear in MoneyGainData, MoneyConsumeData, ItemIconCompositeData, ImportantRewardItemData, LTItemTypeData, LTItemTyp2ItemTypeData, MoneyRecordData, RecoverApItemData and probably other wrappers, so they all need the identical edit. SetBean takes bean by ref but only reads it, so callers see no change. A test should pin down that passing null, through either the constructor or SetBean, leaves m_bean as NullBean.NULL. It should also check that a real bean is kept unchanged.